Autocomplete fails when the caller passes no namespace list (no "using" prefixes) and does not fall back to a plain lookup. Called that way, a fully qualified partial name such as "System.Collections.Gen" should still find the same names it finds when a namespace list is given. The host sample should also show that a member's flags can be read, using String.Join.

In the autocomplete routine, the loop over namespaces starts from v6 = namespaces and reads v6.Length. When the caller passes null, this probably throws before any lookup runs. Returning zero matches early would avoid the crash, but it is the wrong answer: a caller without usings can still type a fully qualified prefix and expects hits. So I will treat a missing list as a single empty entry, namespaces ?? new string[1], so sName is searched once without a qualifier. I still need to check how the loop joins a namespace entry with sName. A null entry must give the bare name, with no stray dot or "null" text in front of it.

In the host sample, I will call entry 88 a second time with a null usings pointer, a fresh block and "System.Collections.Gen", and print the count. The test should check that this count equals the count from the earlier call that passed a namespace list, with both read from the output. While I am in the sample, I will also use entry 79 to print String.Join's member flags. The argument 4 is probably the length of the name. The test should pin the value to 65, which is 0x40 (static) plus 0x1 (public).